When the startup scene is built from the ordered list of object paths and component types, the player's feedback component grabs the HUD singleton in its Awake. The UI object is created only after the player, so the HUD is not there yet and the feedback ends up without a HUD reference. The HUD must exist before the player wakes, so that player feedback works from the first frame.

The table pairs each object path with the component type names to put on it: Game first, then Player and its Camera, Weapons and Abilities children, then UI and its children. If objects are created and given components in table order, Awake probably runs as each component is added. That means PPRHD_player_feedback on Player wakes before PPRHD_UI or PPRHD_UI_manager exist. Its Awake looks up the HUD singleton, gets nothing, and the reference stays empty. The fix is to move the "UI" entry so it sits after "Game" and before "Player". I leave its children (Subtitles, WeaponInfo, StatusEffectOverlay and so on) where they are, after the player subtree. The lookup only needs the HUD singleton itself, and I still need to check that PPRHD_UI's Awake does not itself depend on the player or on those child objects. I prefer reordering over making the feedback fetch the HUD lazily or in Start, because the table already sets dependency order, as with Game before Player. A short comment will record why UI comes first.

Some edge cases need a look. Children like "UI/Subtitles" still need their "UI" parent created first, and it still is. Any UI code that looks up the player in its Awake would now break the other way, so I need to check whether PPRHD_UI_manager reads player state that early. A test should build the scene and assert that the player feedback holds a non-null HUD reference right after startup.